Creating an inventory card from the management window's menu function is wrong. The card should have no account of its own and should hang under an exclusive asset of the proceeding. Today it is created as a Main container, and the AssessmentItem constructor demands Main for children of exclusive items. Inventory cards should instead be created with container type None, the rule should match that, and a UI test should cover the whole flow.

Today the create-inventory-card plugin builds the card with `new AssessmentItem(proceeding, parent, null, ContainerType.Main, false)`. The constructor allows this because its check for a parent that `IsExclusiveAssessmentItem` rejects anything other than `ContainerType.Main`. The comment there says a child of an exclusive item "must also be Main, since it is an inventory card". That reasoning is inverted. An inventory card has no main account (it passes null), so treating it as a Main container misclassifies it. The rule for exclusive items themselves (Main and top-level) is right and stays as is.

I change the child rule to require `ContainerType.None` and update the comment to match. The plugin then passes `ContainerType.None`. Loosening the check to accept both types would look easier, but it would let both shapes of card exist, so I make None the only valid type. I still need to look for other callers that create children of exclusive items with Main, because those now throw. The same goes for any code that identifies inventory cards by container type and for stored cards created as Main. Probably `IsExclusiveInventoryCard` should also be checked, to see whether it relies on the container type.

The test drives the real flow. It creates an exclusive asset E0 and opens the management window. It calls the plugin and answers `FormCreateInventoryCard` with number K1, name "Karte K1" and E0 as the parent. It then waits until an available item K1 exists with `IsExclusiveInventoryCard` true and `ParentAssessmentItem` equal to the asset. That pins down that the constructor no longer rejects the plugin's card and that the card is recognised as an inventory card.